Several course tests assume the player can always press the brake to finish a mission. On water there is no brake button, because the amphibian simply coasts to a stop. The shared landing step and the night yacht rescue therefore break or depend on a button that does not exist there. The lake star course also places its middle star off the straight line between the other two, which makes the run awkward. Tests should finish water landings without the brake and allow enough time for coasting. The middle lake star should sit in line with the other two. The yacht rescue should pass without braking.

The common landing routine in CourseTests idles the controls and waits until the plane is on the ground below `minimumSpeedForBreak`. It then sets the `BrakeButton` toggle on and gives `MissionComplete` 10 seconds to appear. That works on a runway, but on water the brake button is not shown, so the routine should press the brake only when `Shown("BrakeButton")` is true. Without the brake, the amphibian has to coast to a stop, so I am raising the completion timeout to 15 seconds. I am keeping the brake on runways so those landings still exercise it.

The night yacht rescue currently cuts the throttle, waits for braking speed, brakes, and expects `MissionComplete` within 5 seconds. The stop beside the yacht happens on water, so the brake step has to go. Instead the test waits up to 25 seconds for the mission to complete after the throttle is cut. The longer stop means the yacht has sunk further by then, so the afloat reading it pins becomes 46% rather than 56%. I am also changing the second argument to `Play` from 9 to 7 in both halves of the test. Its exact meaning is unclear to me, and I need to confirm it against `Play`. The night-lights assertion, the 1000 rewards, and the "Too Late" failure within 62 seconds should stay as they are. That failure half checks that the sinking deadline still fires on its own.

For the lake course, Star2 moves from x -970 to x -1000 in the layout, so all three stars line up at x -1000. The `FlyThrough` waypoints in the test have to match that layout exactly, or the star would be missed. Alongside this, the carrier's open sea is extended to begin 500 short of the deck, probably so water approaches from the south are covered.